Byte-level file access through myFile is unreliable. readByte returns decoded characters rather than raw bytes, and a leading byte-order mark can vanish before readBOM sees it. writeByte writes something other than the single requested byte. Overwriting a file with shorter content leaves the old tail behind, and data written through the data writer may not reach disk when the file is closed. Reading and writing single bytes should round-trip exactly, and a rewritten file should contain only the new content.

Today readStream is a StreamReader built with default settings, from the supplied stream, the file name or the "../../../../" fallback. That means UTF-8 decoding with byte-order-mark detection. readByte passes on StreamReader.Read, which returns a decoded character, so any byte at 0x80 or above comes back wrong. A mark like FF FE is either consumed or used to switch the decoding, so readBOM cannot see it. On the write side, writeStream.Write((byte)value) probably prints the number as text rather than emitting one byte. The write path uses File.OpenWrite, which does not truncate the file.

I would give every reader the ISO charset the class already names, charsetIso, and turn mark detection off. Each byte then decodes to the character with the same value, and readByte stays a plain Read. That is simpler than adding a separate raw stream alongside the text reader. For writeByte I would flush the writer first, so buffered text stays in order, then write the byte straight to BaseStream. Swapping File.OpenWrite for File.Create in both path attempts removes the stale tail. close disposes the read and write streams but never dataReader or dataWriter, so those also need closing and nulling, or data written through them may stay unflushed.

Tests should pin two things. First, writing 0xff and 0xfe through writeByte leaves exactly those two bytes on disk, and readBOM on a fresh instance reports UTF-16 LE. Second, writing one Int32 over an existing eight-byte file and closing it leaves just the four new bytes.